When no failed job is selected yet, choosing a job for a quick fix, or triggering a resubmit, throws a null reference exception and the action fails. Selecting a job for the first time should work, and resubmitting with nothing selected should quietly do nothing.

In the quick-fix handler, once jobID is non-null, I compare this.Repository.SelectedFailedJob.JobId with the requested ID so the selection is only reassigned when it differs. That compare reads JobId on SelectedFailedJob even when nothing is selected yet, which is the first-click case. A null-conditional access there makes the comparison null != longID, which is true, so the lookup in FailedList runs and sets the selection. FirstOrDefault can still give null if the ID is absent. OnQuickFix fires after the block either way.

Resubmit reads FileInfoPath and ZipFileName from SelectedFailedJob right away, so a null selection crashes it. An early return before the FileInfo objects are built is the simplest fix. I'm not adding any user feedback. Tests should cover a first selection with a null SelectedFailedJob, an ID that isn't in FailedList, and a Resubmit with no selection that moves no files.